The carry-over code behind this page reads the same "SqlDbConnStr" connection string again and again inside single methods. It stores the value in locals with different numbered names (SystemString, SystemString1, SystemString2), so a reader cannot easily tell whether each insert or delete uses the same database. There is also a leftover assignment that sets the new amount to zero just before it is overwritten. I want this tidied so each method reads its connection string once under one consistent name. Behaviour must not change: the same rows should be inserted into and deleted from the same database.

Several methods here convert a model object into a one-row DataTable and pass it to shareFunction01.DBfun.InsertDataFromDataTable or DelDataFromDataTable. Each of these paths reads ConfigExt.GetConnectionString("SqlDbConnStr") into a new local just before the call. In the tsbApply branch that local is SystemString1. In the tsbApplyDtl insert path and in the detail delete method it is SystemString2. Near line 813 a nested block declares its own SystemString. All of them resolve the same configuration key, so the numbered names only suggest different databases where none exist.

The insert paths can probably use a SystemString that the enclosing method already holds. I still need to confirm that it is declared before both uses and that it reads the same key. Once that is confirmed, the extra declarations can go and both InsertDataFromDataTable calls can take SystemString. The nested declaration near line 813 goes for the same reason, so that block relies on the outer variable as well. Keeping a nested local with the same name as an enclosing one would not compile anyway.

The delete method around line 699 probably has no outer variable. There I keep one local read of the key but rename it to SystemString. That way every method uses the same name for the same value.

I chose this over adding a shared field or helper for the connection string. A field would change the lifetime of the value and how other methods see it, and the goal here is only to remove duplication inside each method. The unneeded `newMoney = 0` in the amount comparison also goes. Both branches of the following if/else assign newMoney, so the zero is never read.

The main risk is scope. Each remaining use of SystemString must be in scope of a declaration that reads "SqlDbConnStr" and nothing else. A compile check will catch a missing declaration, but not one that points at a different key, so I will read each enclosing method to confirm. The ordering comment says the apply detail must be inserted before the decision detail that shares its key. That ordering stays as it is; only the argument name at that call changes.

There is no new behaviour to test, so tests should pin down that nothing moved. The carry-over flow should still insert a tsbApply row with tsbSubEntKind "1" and a tsbApplyDtl row into the same database. Deleting a detail should still remove exactly the row matching tsbYear, tsbApplyNo and tsbApplySeq. The larger of tsbPreMoney and tsbEstimateMoney should still be chosen as the new amount, including when the two are equal.